The start date from ResolveDateRange is converted to UTC before it is formatted, but the end date stays in local time. On a machine east of UTC, local midnight becomes the previous day in UTC, so "1 January" comes out as 31 December. This affects typed start dates, the fallback date text and every keyword period. The start date should keep its calendar day and be formatted in local time, the same way the end date is, so the start and end of a range agree.

ResolveDateRange has three ways to produce a start date: the parsed start text, the parsed fallback text, and the keyword branches built from DateTime.Today. All three end the same way. The value is passed through ToUniversalTime before ToString(format). The keyword branches mix values built from today, which keep the Local kind, with values from new DateTime, which are Unspecified. ToUniversalTime treats both as local, so every path shifts by the machine's offset. At UTC+2, local midnight on 1 January becomes 31 December 22:00 UTC, and a date-only format then shows the previous day. West of UTC, midnight shifts to a later hour on the same day, so the bug only appears east of UTC.

The fix is to stop converting and format the local value directly in all three places. That matches the end date. I also need to rewrite the comments that describe the UTC conversion. I could convert to UTC and then truncate to the date instead, but that still gives the wrong day east of UTC. It would also leave the start and end dates on different clocks. Keeping SpecifyKind Local is harmless and makes the intent clear. The empty-keyword and unknown-keyword paths still return string.Empty.

Tests should run under a timezone east of UTC and check three cases: a parsed start like 1 January, the fallback text, and a keyword such as the start of the year. Each should format as 1 January, not 31 December. The unparseable-text branch that falls back to DateTime.Now should format now's local date. Other callers that might have adjusted for the old UTC output probably need a look.